In this policy executor activity, the user passed in is recorded under one key as a script argument ("User") and under a different key as a linked object ("UserDN"). Anything that matches linked objects to their arguments by name fails to pair them. Both should use the same key so the input is tracked consistently.

Right now the activity adds a ScriptArgument named "User", carrying UserDN.Get(context) and UserDN_ItemProp. It then calls AddLinkedOjbect with the key "UserDN" and UserDN_Item.Get(context). A comment already admits that the two keys differ for the same input. Since the base class probably relates linked objects to arguments by name, the mismatch can leave the linked item without its argument. I could rename the argument to "UserDN" instead. But the script probably expects a parameter called "User", so changing the argument name would break it. Renaming the linked-object key to "User" is the smaller and safer fix. The comment describing the mismatch then goes away.

Anything that looks up the linked object as "UserDN" would break after the rename. I still need to check for such lookups in other activities and in the base class. A test should check that the argument name and the linked-object key are both "User" for this activity.